The COM event provider classes in this file take a long way round to connect event sinks. Init copies the connection point through a temporary and a cast to the same type, and each add_ method copies the Advise cookie through a local before storing it on the sink helper. The comment in Init also claims that the cast can fail at run time, which misleads readers about where a missing event interface is reported. I want these paths written directly, with comments that are accurate, and matching the addin event provider that is being cleaned up the same way. Behaviour must not change.

Today each Init declares a local IConnectionPoint named tmp and sets it to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the event interface GUID and tmp as the out argument, then casts tmp to IConnectionPoint and assigns it to m_ConnectionPoint. Only after that does it create a fresh m_aEventSinkHelpers list. The add_ methods (add_OnSubmit, add_OnNewLOV, add_OnEditLOV, add_OnGetNewPromptService, add_OkayToSave and the others like them) declare an int cookie, set it to 0, call Advise with the new sink helper, copy cookie into sinkHelper.m_dwCookie, set the one delegate, and add the helper to the list.

The cast cannot fail. tmp already has the type of the field, so it does nothing. The comment above it says the cast fails at run time if the container does not support the interface. That is wrong. A missing connection point shows up as an exception from FindConnectionPoint itself. The cookie local likewise exists only to be copied once. I will pass m_ConnectionPoint straight as the out argument of FindConnectionPoint and sinkHelper.m_dwCookie straight as the out argument of Advise, and I will reword the Init comment to say that FindConnectionPoint throws. The comments about the cookie being the only key Unadvise accepts stay. They still describe what is stored.

The code suggests a smaller option: keep the temporaries and drop only the cast. I prefer the direct out form. The addin event provider is moving to exactly that shape, with Advise writing into pNewHelper.m_dwCookie and FindConnectionPoint into m_ConnectionPoint. One idiom in both places is easier to keep consistent. Passing a member as out needs m_dwCookie to be a plain int field and not a property. It is used that way in the other provider, and the assignments here suggest the same, but I will confirm that this compiles for every sink helper type in this file.

The edge cases are about failure. Before, if FindConnectionPoint threw, m_ConnectionPoint was never assigned and stayed null, so the next add_ call ran Init again. With the field passed by reference, the interop layer now writes into the field itself. I expect it leaves the field alone when the call fails with a failing HRESULT, or at worst writes null. Either way the null check in the add_ methods still triggers a retry, but this is worth checking. If Advise throws, the helper is discarded before it reaches m_aEventSinkHelpers, so any partial write to its m_dwCookie does not matter. That matches the existing comment that no cookie is kept. All of this runs inside the lockTaken region, as before.

Apart from this file, the addin provider needs the same edits: drop pConnectionPoint and iCookie and the (object) cast on the helper. I will also look for any other remaining copies of the tmp-and-cast pattern. I will not touch the order of steps. The delegate is still assigned after Advise returns, and Init still creates a new list, so old cookies stay tied to the released connection point.

A test should check the following. After adding a handler, the helper in the list carries the cookie returned by Advise, and removing that handler passes the same cookie to Unadvise. When the container has no connection point for the GUID, the add_ call throws, and a later add_ calls Init again and does not use a stale connection point. When Advise throws, the list is unchanged. A fake IConnectionPointContainer and IConnectionPoint are enough to check all of this.